The composite time control only offers Hour, Minute and Second as read-only strings. Callers can't set the time from code, and they have to parse text before doing any arithmetic. We want these three as writable integer properties that stay in sync with the picker. We also want a public way to reset the control to 00:00:00 in place of the current time it opens with.

Right now the wrapper's Hour, Minute and Second getters pass straight through to timeSpanPicker's string properties of the same names. There are no setters, and the strings are the only way to see the value. The inner picker already holds a TimeSpan, so I'll make that the single source of truth. Each int getter reads the matching component of timeSpanPicker.TimeSpan. Each setter builds a new TimeSpan from the current one's hours, minutes and seconds with that component swapped, so any days or milliseconds are dropped. This keeps the string formatting out of the wrapper, and I don't have to keep duplicated fields in sync. SetDefultText assigns TimeSpan.Zero. The name is misspelled, but it's the public name callers will use, so I'm leaving it.

On edge cases: new TimeSpan(h, m, s) does not reject out-of-range parts. Setting Minute to 75 carries into the hour, and Hours never includes days. I'm not clamping values here. Changing the type from string to int breaks existing callers, and those still need a look. Tests should cover three things: setting one component leaves the other two unchanged, reading back gives what was set, and the reset makes all three zero.